Clients of the WCF data service have no way to read or write named properties stored in a project's meta or data database. They also cannot ask whether those databases are at the schema versions the service expects. As a result, callers can't inspect project settings, and they can't detect an incompatible database before they run into failures. The service should expose both capabilities per project token.

This service class already resolves projects and holders from a ComponentToken through GetProject and GetHolder, and it handles documents through the repository. Nothing here touches database-level properties or versions. The DataBaseManager library already has PropertyManager.GetProperty/SetProperty, which take a ConnectionInformation, and DBVersion.TestVersion, which takes an EDBType and a version. So I only need thin wrappers. For the property getter I want a convenience overload that picks project.MetaConnection or project.DataConnection from a bool, plus overloads that take the connection directly so callers can target any database. In those overloads the token is accepted but unused, which keeps the signatures consistent with the rest of the service.

For the version check I test the meta version against EDBType.RepositoryDb first and return false on a mismatch. A project may have no data database. I'm assuming GetDataVersion returns null in that case, which still needs a look. So a null data version counts as acceptable, and otherwise it is tested against EDBType.DeployDb. Tests should cover four cases: a mismatched meta version gives false, a null data version with a good meta version gives true, a mismatched data version gives false, and the bool overload routes to the correct connection. The service contract interface probably needs matching operations too.